Saved show and unit files do not load correctly on every platform. The per-channel data block is sized from the in-memory layout of the channel data, which differs between platforms: its marker array is held as a pointer. A file written on the 32-bit platform that produced the existing files is read with the wrong block length elsewhere, so everything after it is misread. Reading the channel names can also fail to finish when the stream ends early. Existing files must load the same everywhere, and new files must stay readable by older builds.

Today, Load and Save in the channel class build their byte buffer for m_Data with Marshal.SizeOf(m_Data). The FILE_VERSION 2 path and the version 1 path both do this on load, and Save does it too. Marshal.SizeOf reports the marshalled size of the struct on whatever runtime is executing. Because the struct's marker array is a pointer, that size changes with pointer width. The files in circulation were written on a 32-bit platform, where the block is 60 bytes. On any other platform the reader takes a different number of bytes, and every later field in the stream is shifted.

The on-disk format has a fixed length, so I want the length to be a fixed number. I will define a constant of 60 for the ChannelData block and use it in both load branches and in Save. Reading and writing then always agree with each other and with existing files. I considered changing the struct's layout so that SizeOf happens to come out at 60. That would only tie the file format to interop details again, and it does nothing for the pointer field. m_Data.Load and m_Data.Save already walk the buffer by index, so they don't depend on SizeOf. I still need to check that Save fills no more than 60 bytes and Load reads no more than 60 bytes.

The name loops read one byte at a time into aByte3 and build m_LongName and m_ShortName from it, probably stopping when they hit a zero byte. If the stream runs out, Read leaves the buffer unchanged, so the last character stays there. The loop then never sees a zero and may keep appending that character. I will clear aByte3[0] before each Read, so that the end of the stream reads as a zero and ends the name. This also covers truncated files and files written without a trailing terminator.

A test should save a show with changed channel values and read it back. The values to use are a gain, a graphic EQ level and a long name, and the loaded values must match what was saved. Ideally a second test loads a fixture that really was written on the 32-bit platform and checks that the fields after the channel block come through correctly.